The dialog tests check that a color dialog changes only when it is answered, but nothing checks how the update callback behaves on the file open, file save and menu dialogs. A callback that returns false while the dialog runs should leave it cancelled with nothing applied, and one that returns true should complete it. Without a test, a regression here would go unnoticed.

The test class already has a pattern in ColorChangesOnlyWhenAnswered: count the callback calls and check that the dialog's value moves only when it is answered. I want the same guarantee for DialogFileOpen, DialogFileSave and DialogMenu, each given a callback through setUpdateCallback. The callback reads a shared flag `up`. While `up` is false, run() should return Result.Cancel for each dialog. For the menu, the item's click action must not fire, so `clicked` stays empty. Once `up` is true, the file dialogs should return Result.Ok and the menu should return Result.Click. The menu should also fire its first item, "Open", which was added with a Ctrl+O shortcut. The open dialog needs a real file, so I write scene.xml into the temp folder from the existing `folder()` helper. The save dialog gets a path to a file that does not exist yet, which is its normal case.

The calls counter pins down the count exactly. Each run() should invoke the callback once, so six runs give six calls. A dialog that polls the callback more than once, or skips it, fails the test. I am not asserting the returned file names, because which path comes back on Ok probably depends on the dialog's setup and still needs a look. The test only pins the result codes, the menu's click action and the call count.